The design frame's draw and move buttons restyle and repaint but do not switch the editor's mode, so tapping them has no effect on how the canvas behaves. Also, node circles appear only at connection endpoints: unconnected nodes are invisible and shared nodes are painted repeatedly. Every node should be drawn exactly once.

Right now the tap handlers on drawButton and moveButton only call style() and mark layout and repaint dirty. Nothing records which tool is active, so I set currentMode to mode.drawing in the draw handler and to mode.selection in the move handler before the restyle runs. That way style() and whatever reads currentMode see the new value.

The rendering problem is in the paint code. The filled circle for a node is drawn inside the callback that walks the connections, at nodesLookup[c.a].worldPos. So a node shows up only if it is the a end of some connection. A node that is only ever a b end, or has no connections, never gets a circle, and a node that is the a end of several connections is painted once per connection. Patching the lookup to also draw c.b would still double-draw. I close the connection callback after the edge drawing and add a separate loop over model.nodes that draws each circle from n.worldPos with the same pen, arc radius and try/finally recycle. This also puts the circles after the edges, which probably means they paint on top. A test should check three things: an isolated node gets a circle, a b-only node gets one, and a shared node is drawn once. It should also check that each button tap leaves currentMode at the expected value.